The line that scatters a coin near CoinPoint[1] in WormActicon is hard to read because of explicit float casts on CoinRandomValue. I want it written plainly, with coins still landing within ±CoinRandomValue of the anchor exactly as they do now, so the spawn logic is easier to maintain.

Right now the code takes the anchoredPosition of CoinPoint[1] and picks x and y with Random.Range. The bounds are that position minus and plus PlayerDataManager.Instance.CoinRandomValue, and each component is cast to float first. The casts add nothing. RandomPos.x and RandomPos.y are floats because they come from a RectTransform's anchoredPosition. Adding or subtracting CoinRandomValue gives a float whether its components are float or int, so Unity's float overload of Random.Range is chosen either way, with or without the cast. CoinRandomValue is probably a Vector2, which would make the casts do nothing at all. I will drop them rather than add a helper, because the one expression is clear enough once the noise is gone.

The result should not change. The comment's example still holds: an anchor of (200,50) with a value of (30,10) gives x in 170..230 and y in 40..60. A value of zero still returns the anchor exactly. Nothing else in the method needs to change. A test should check that spawned coin positions stay inside those inclusive float bounds for a known anchor and CoinRandomValue.